In TreasureBox.DamageBoss, the two local floats that hold the random hit-effect offset are named giokijisa and giokiyosa. The names are unclear and say nothing about what they hold: a random X and Y displacement of up to a third of the boss's scale, applied to the ring and ball particles. The same kind of unclear naming shows up elsewhere, for example a player Transform variable in the continue logic that is named after the title. I want these locals to have names that say what they hold. Behaviour must not change.

Today DamageBoss declares two floats, giokijisa and giokiyosa. Each is set with UnityEngine.Random.Range between minus and plus Global.TreasureBoxParam[_no].scale / 3. Both are then added to X and Y, first for the Ring particle and then for each Ball particle in the burst loop. The comment above them already explains that these are random per-axis offsets that spread repeated hits over the body. The names don't say that, and they don't show which value is the x part and which is the y part. Someone reading the Particle.Add calls has to go back to the comment to find out.

I'll rename them to offsetX and offsetY, which match the X and Y they are added to. I could pull the offset into a Vector2 or a helper, but the values feed into float arguments of Particle.Add, so that would only add conversions without making anything clearer. A plain rename also leaves the random draws exactly as they are: one Random.Range call per axis, in the same order, with the same bounds. Every use sits inside this one method, and both calls that read the variables have to change together.

The ContinueMgr code gets the same treatment. There, tranTitle holds the Transform of _player and _playerMage, so tfPlayer fits better. Nothing functional changes, so there isn't much to test. A quick check that the hit particles still scatter around the boss is enough, along with confirming that the project still compiles with no stray references to the old names.